Importing a vCard copies labelled entries as plain text: a nickname such as "Skype: anna.rossi" ends up as the contact's nickname rather than its Skype handle. Labelled notes such as a tax code can end up as the short description instead of the real note. Separately, two contacts with the same code should count as the same contact, including inside hashed collections.

The vCard factory probably fills Nickname from the first nickname and ShortDescription from the first note without checking for a "Label: value" prefix. For Anna, that would make the nickname "Skype: anna.rossi" and the description the tax-code line. What I want is for a nickname labelled Skype to fill SkypeNameOrNumber with just the handle, and for the description to come from the first unlabelled note, "Customer since 2010". I'd rather recognise known labels than drop every value that contains a colon, because ordinary text can contain one. I still need to check how other labels, such as the codice fiscale, are mapped or skipped. The tests only pin down the Skype value, that Nickname is not the raw labelled string, and the description, so they leave room for how leftover labels are handled.

On contact identity, two contacts that share a CodeString but have different first names should be Equal, and a HashSet holding one should contain the other. That only works if GetHashCode hashes the same thing Equals compares, which is the code alone. My guess is that the hash currently takes in mutable fields such as the name, or falls back to the default reference hash. The second test builds two such contacts and checks both Equal and HashSet membership, so a hash that disagrees with Equals fails it.